Values that contain a line break come out of the CSV writer unquoted. The newline then splits one logical row across several physical lines, and any CSV reader misparses the file. Such values should be quoted so that rows read back intact.

Right now WriteRow quotes a value only if it holds a double quote or a comma. It checks this with IndexOfAny over those two characters, wraps the value in quotes and doubles any inner quotes. Anything else goes out as it is. A cell such as a multi-line note therefore writes its '\n' or '\r' bare, and a reader treats that as the end of the record. The escaping already in place, quoting the field and doubling inner quotes, is exactly what CSV needs for embedded line breaks. So I don't need a new escaping path. I only need to add '\n' and '\r' to the trigger set and update the comment above the loop to match.

I check both characters, so lone CR, lone LF and CRLF are all covered. Tests should confirm three things. A value with "\n" comes out wrapped in quotes with the newline kept. A value with only "\r" is quoted too. A value mixing a quote and a newline gets the quote doubled as well as being wrapped.